When a code table is saved with a code that another row already uses, the save fails with an unhandled database error, and rows written before the failure may stay stored. Instead, the screen should report "Not saved: " with the reason and store nothing. Then the user can fix the code and save again.

Today the Save action of the editable grid in Edit rejects a row only when its key is empty or when Check returns a refusal. After that it calls Layer.Save_Rows with nothing around it. Save_Rows opens a connection and runs an INSERT, UPDATE or DELETE for each changed row, with no transaction. A duplicate code is probably refused by a unique constraint on the table, so SqliteException escapes to the user. Any rows written before the failing one are already committed. I could check for duplicates in Edit through Check, but the table already enforces the rule. Catching the exception keeps the rule in one place, and it also covers any other constraint.

The catch only helps if nothing is kept, so Save_Rows has to run inside a transaction that commits after the loop. AcceptChanges must come only after the commit, so a failed save leaves the grid's pending rows in place for a retry. The test adds "C" and a second "A" and expects "Not saved: ". It then changes the duplicate to "D", saves, and expects exactly A, C and D. That pins down both the rollback and the retry.